In the Create script's casting code, the freshly spawned object is held in a one-letter local variable `a`. That makes the spawn, collision and parenting steps harder to read next to the `Oodama` prefab field. I want the local to carry a descriptive name, with the casting behaviour left exactly as it is.

When current stamina is at least the `Stamina` cost, the casting block instantiates the `Oodama` prefab at the caster's position and rotation. It then makes `Physics2D` ignore collisions between the new object's collider and the caster's collider. It parents the new object to the caster and subtracts the cost from `playerCurrentStamina`. The new instance lives in a local named `a`, which says nothing about what it is. The only problem is readability.

I'll rename the local to `oodama`. It differs from the serialized `Oodama` field only by case, which C# allows, and the pairing makes clear that the instance comes from that prefab. I considered a more generic name like `projectile`, but the real nature of the object is unclear, so mirroring the prefab name is the safer choice. The local is block-scoped, so only its three uses change, and no other file or inspector binding is affected. Nothing about the behaviour changes, so a test would only need to confirm that casting still spawns, ignores the caster's collision, parents correctly and deducts stamina.